The encoder maps lowercase "đ" to the uppercase placeholder "<DH>", unlike Ž, Ć and Š, which each map from their capital letter. Decoding then gives back "đ" where "Đ" is expected. Capital Đ should round-trip just as the other capital Croatian letters do.

Right now the function that swaps Croatian capitals for tags maps "Ž" to "<ZH>", "Ć" to "<CH>" and "Š" to "<SH>", but for the fourth letter it maps lowercase "đ" to "<DH>". EnkripcijaHr, the reverse step, turns "<DH>" back into "đ". So a capital Đ in the input is never turned into a tag, and any "<DH>" becomes lowercase on the way back. That breaks the pattern and is probably a typo, since the other uppercase tags all come from uppercase letters. I'll fix both directions so "Đ" goes to "<DH>" and back again, and the pair stays symmetric.

Lowercase đ probably has its own tag somewhere in the same file; I need to check that before this change, so that lowercase đ is still handled and doesn't clash. I also want to confirm that nothing else depends on "<DH>" meaning lowercase. A test should show that "Đ" and "đ" each survive the encode and decode round trip unchanged.